The tests for EMAT > Administrator INFRA > Programy narzędziowe cover only two tools: the one that fills a warehouse's missing catalogue items from its cards, and the one that writes order events. Two destructive tools in the same menu have no tests: Usuwanie magazynu HF, which deletes a warehouse together with its documents, and Usuwanie KarOdDo Dalriza, which deletes the cards of indexes that are no longer in the catalogue. Nothing today would catch either tool deleting too much, too little, or the wrong rows. Each needs a test that drives it from the menu the way an operator does and then checks what is left in the database.

The test class drives menu entries through the `Job<T>` helper. It sends the window keystrokes and events and collects the messages the operator would see. It points the table classes at suffixed copies using `SetSource`, and in `finally` it drops those copies and calls `ResetSource`. I'll follow that same pattern for both tools so that neither touches shared tables. I'll also extend the class summary to name the two tools.

For Usuwanie magazynu HF, the risk is scope. The tool should remove one store's rows from `smag`, `dokoper` and `tran`, and nothing from any other store. I'll create plant 97 with two stores, 96 and 95. Each store gets a TableSMag row with a distinguishable name, a WZ document number 1 in April 2026, and one transaction line for that document. Giving both stores the same document key apart from the store keeps the test honest. If the tool deleted by plant, year or document number without the store, store 95 would go too, and the test would fail.

The operator's path is to type 97 into `EditvSyZak_SY_zakladu_Z` and tab out, then type 96 into `EditvSyMag_SY_magazynu_Z` and tab out. I'll read `vNazwaMag.nazwa` at that point, because the window is supposed to show the chosen store's name before anything happens. Then I fire `EventUserAction1` as the OK. The test asserts that the name read was "DO USUNIECIA" and that "Wykonać?" was asked. It then asserts that each of the three tables lists only `SyMag` 95. I check the name so that the test proves the lookup ran against the suffixed `smag`, not some stale source.

For Usuwanie KarOdDo Dalriza, the job runs without any window action beyond confirming, so `Job` with just the menu entry should do. The catalogue in `fenteren` holds only "JEST". I'll put three `karod` cards under account 7 for JEST, NIE-MA and TEZ-NIE, and two `kardo` cards under account 8 for JEST and NIE-MA. I'll add a single `dalriza` row for JEST. The expected result is two KarOd deletions, one KarDo and zero DalriZa. The uneven counts let the test tell the tables apart in the summary message.

I'll assert that the first message is "Wykonać usuwanie?". For the summary, I'll strip spaces and look for "Karod=2", "KarDo=1" and "DalriZa=0" together in one message. Stripping spaces makes the check tolerant of column padding in the text. The assertions on the data itself are that only JEST remains in `karod` and in `kardo`, and that `dalriza` still has its single row. That last check guards against the tool clearing the history of an index that is still catalogued.

There are edge cases I'm deliberately not covering, such as an empty catalogue or a store with no documents. The goal here is to pin down the normal destructive path and its boundaries: the other store survives, and the catalogued index survives. Cleanup runs in `finally` over every suffixed table, so a failed assertion doesn't leak tables into other tests in the "Parts" collection. Whether `DropTable` tolerates a table that never got created should probably be checked if creation itself can fail.